The axMapView class in axGisToolKit does not expose the map view's events or most of its properties to .NET code. A client can call methods such as ShowAllMapInWindowByHeight, but it cannot subscribe to events like map open/close, scale changes, mouse and key input or paint. It also cannot read or set properties such as MapFileName, ViewScale, MapLayers or BackColor. The class should offer the full event and property surface of the component, as the other axGisToolKit control wrappers are being brought to do. This would make the map view usable from managed applications without workarounds.

Right now the axMapView class ends its member list with ShowAllMapInWindowByHeight, marked with DispIdAttribute(315). Its members are methods declared as virtual extern with dispatch ids, so the runtime routes each call to the underlying COM object. What it lacks is everything on the event side and the property side of the control. No add_/remove_ pairs exist for the IaxMapViewEvents connection point. There are also no property declarations for Active, MapFileName, ViewScale, MapLayers, ViewSelect and the rest. A managed client therefore cannot hook OnMapPaint or OnChangeViewScale and cannot read MapHandle, even though the COM component provides all of these.

The cause is simply that the class does not declare these members. The related changes point the same way. The map screen class is gaining add_/remove_ pairs for its IaxMapScreenEvents handlers, and the WMS popup dialog and map window classes are gaining theirs. A file of *_Event interfaces with ComEventInterfaceAttribute is also being introduced, each naming an event provider that advises a sink on add_ and unadvises it on remove_. The coclass classes have to provide those accessor methods so the interfaces are satisfied and subscriptions can reach the provider.

I will follow the same pattern as the sibling classes rather than invent a managed event wrapper. I will declare an add_X and a remove_X for each event, each taking the matching IaxMapViewEvents_XEventHandler delegate. The events cover map lifecycle (OnMapOpen, OnMapClose, OnChangeMap), build and sort progress, raster/matrix/site append and remove, painting, scrolling, resizing, window-level mouse and key input, and map-level mouse input. The properties go in as virtual extern with their DispIdAttribute values. Read-only ones get only a getter, for example Active, MapHandle, MapScale, MapLayers and WMSCount. Writable ones get both accessors, for example MapFileName, ViewScale, BackColor and PrintSelect. PointHeight takes an axMapPoint argument, so it cannot be an ordinary C# property. I will expose it as get_PointHeight marked In on the parameter. Enabled carries the standard negative dispatch id -514, and I will keep that value as is.

One detail needs a look. The other classes put MethodImplAttribute with InternalCall on each new extern member. The existing members here carry only DispIdAttribute in the lines I work from. I should check how this class's existing externs are attributed, so that the new ones match and the runtime accepts them.

Other pieces have to line up as well. Every delegate type used here, such as IaxMapViewEvents_OnMapPaintObjectEventHandler, must exist in the namespace. The same goes for the matching IaxMapViewEvents_Event interface and its event provider. The Tx* types must resolve: TxBackAlign, TxBevelCut, TxBevelKind, TxBorderStyle, TxDragMode, TxRect, TxMapFrame, TxPPLACE, TxPrintMapType and TxMapViewType. So must aiMap* collections, axcMapView for C_CONTAINER, and the stdole picture and font interfaces. If the class claims IaxMapViewEvents_Event, the set of add_/remove_ pairs must match that interface exactly, or the type will not load. The dispatch ids also have to match the type library; a wrong one quietly reaches the wrong member.

A test should create the control, or a COM stub of it, and check the following. Attaching and then detaching a handler for a couple of events, such as OnMapOpen and OnChangeViewScale, advises and unadvises without error. Read-only properties like MapHandle and WMSCount return values. A writable property such as ViewScale keeps what was set. Using reflection, the test should also pin that each property's DispIdAttribute equals the value in the type library, and that the class implements every member of the event interface.